The messaging list control breaks when it has no messaging service: filling the list throws a null reference. Disposing it also leaves it subscribed to the service's message-change event, so the service keeps it alive and may call back into a disposed control. It should cope with both cases.

Right now the Dispose override only disposes `components`. It never unsubscribes `localMessageChangeEventHandler` from `messagingService.MessageChange`. The service probably lives longer than the control, so the subscription keeps a dead control alive and can still raise events on it. The fix is to detach the handler in the `disposing` branch. I guard it with a null check, because the control may never have been given a service. Doing it in Dispose, rather than in some later handler, ties the cleanup to the control's lifetime.

In the loop that fills the list, `messagingService.GetTranslatedText` is called for every message with no check at all. If no service is set, it throws. When the service is null I fall back to the message's `FullMessageId`, so the list still shows something useful. The rest of the loop, which trims text to `NrOfLinesDisplayed` lines, stays the same. Tests should check three things: a null service fills the list with full IDs and does not throw, disposing with a null service does not throw, and after disposal raising `MessageChange` no longer reaches the control.